In a 64-bit process, Attach on SelrafenBufferClass cannot take buffers whose address lies above 4 GB. The address is passed as a 32-bit int, so a real pointer gets truncated or cannot be handed over at all. Callers need to attach memory at any address, in both 32-bit and 64-bit processes.

Right now Attach on SelrafenBufferClass (DispId 16) takes aBuffer as an int, even though it carries the ComAliasName "TorreVan.INT_PTR". Its doc comment says only addresses below 4 GB can be attached from a 64-bit process. The alias means pointer-sized, but the managed declaration pins it at 32 bits, so every pointer has to be narrowed before the call. I'll change the parameter to System.IntPtr, which follows the process bitness. Pointer-sized types are the usual way to declare INT_PTR in interop. Widening to long would give the wrong size in a 32-bit process, so I'm not doing that. I'll also rewrite the summary so it no longer describes the 4 GB limit.

The same int-for-INT_PTR declaration also shows up in the matching interface and in the image-style Attach, the one that takes aRawBuffer, aSizeX and aSizeY. All of them must change to IntPtr together, or the class and its interface won't agree. Callers that currently pass an int will need updating, and I still need to look at where those calls are. A test should attach a buffer in a 64-bit process and check that the full address is used. Ideally it would also cover an address above 4 GB, plus a check that 32-bit behaviour stays the same.